Saving settings or status reports success even when the database statement fails, because the serializer helpers swallow execution errors. Callers need to be able to tell a failed save apart from a successful one, instead of silently losing data while being told everything worked.

Right now performParametrizedQuery and performUpdateQuery catch any exception during execution and still return true, so true only means the query string was non-empty and the parameter count matched. executeNonQuery likewise catches and returns affectedRows, which stays 0 on failure and cannot be told apart from "nothing matched". SaveSettings and SaveStatus build UPDATE statements and probably pass on the helpers' result, so a failed write looks like success. The fix is to make the catch blocks return false from the two boolean helpers and -1 from executeNonQuery. -1 works because a count of affected rows is never negative.

Then SaveSettings and SaveStatus need their return docs to say false also covers a failed query, and the helpers' docs should say the same. A test should use a small subclass of GeneralSerializer on a temp SQLite file. It should create a table and insert rows successfully. Then it should show that a duplicate-key insert and an update that hits a key conflict both return false, and that re-creating an existing table returns -1.